Enrolling keys through a repeater has three faults. Pressing cancel during an "R04" enrollment never tells the panel to stop acquiring the key, because the type check never matches. If the panel does not answer the key enroll request, the code reads the reply buffer anyway and crashes instead of reporting failure. And after the enrollment routine finishes, the communication object is dropped without the connection being closed. Cancel should work for "R04", a missing reply should just give a failed result, and the connection should be released.

In btnAnnullaEnroll_Click the code sets stop and annulla and then compares sTipoDispo against the literal "04". The existing comment itself says the type tags used elsewhere have the form "R04". So the comparison can never be true, and the panel is never asked to stop acquiring a key. I'll change the literal to "R04" and fix the summary and inline comments to match. I'm not adding a normalization of the tag, because the rest of the code already uses the prefixed form, so matching it directly is the least intrusive fix.

In the enroll routine, once LeggiRevisioneFirmware succeeds, the code calls KeyEnroll, ignores its return value, and reads Buffer[126] and Buffer[127]. The comment already admits this throws if KeyEnroll didn't fill Buffer, which happens when the panel doesn't reply. I'll fold KeyEnroll into the same condition and require it to return 0. Then a silent panel skips the byte read and result stays false. I'm assuming 0 means success, which is probably the convention, but I still need to confirm it in KeyEnroll itself. A try/catch around the indexing would hide the error instead of treating it as a normal failure, so I'm not using one.

Further down, the method sets myComm to null without closing it, on both the success path and the else path that shows message 30112. I'll call myComm.ChiudiConnessione() right before the null assignment so the port is released either way. For tests, I want to pin down three things: cancelling with sTipoDispo "R04" reaches the stop-acquisition branch, KeyEnroll returning nonzero or leaving Buffer null gives false without an exception, and the connection gets closed on both branches.